The calendar information panel view model carries using directives for namespaces it no longer uses, such as the message helper, operation-helper types, list-task and calendar event-broker namespaces. They clutter the file and hide its real dependencies. They should go, with behaviour and build unchanged.

The file in the calendar information panel namespace imports several namespaces that its code probably no longer touches: BusinessLayout.MessageHelper, CommonLayout.Interface (singular, next to the plural CommonLayout.Interfaces that stays), Common.OperationHelper.Types, CommonLayout.ListTask, and the InformationPanelCalendar event-broker namespace. Another view model in the same namespace has the same kind of leftovers, such as the user repository models and the meal panel interfaces, so I will clean both the same way rather than adding suppressions or a project-wide rule.

The risk is that one of these imports still supplies a type or an extension method that the compiler resolves without my noticing. So before each removal I need to check the file for its types and for extension calls. That applies especially to CommonLayout.Helpers, which I keep, and to the singular Interface namespace, which could define something with a clashing name. A clean build is the real test, because no behaviour changes. The existing view-model tests should simply keep passing.